Several axis methods use meaningless local names such as size1/size2 and num/num2. In the label-measuring code and in the break-at-zero check this makes it hard to see which value is the maximum and which is the minimum, so the code is slow to review and easy to get wrong. The locals should carry names that state their role, and behaviour must stay exactly the same.

MeasureLabels measures the label at scaleMax/maxValue into size1 and the one at scaleMin/minValue into size2. It then returns a Size that takes the larger width and the larger height of the two. In the break-at-zero check, GetOrderedRange fills num and num2 through out parameters, and the method returns true only when num < 0 and num2 > 0. Nothing is broken here. The trouble is that a reader has to work out from argument order which local is the min and which is the max. I'm renaming them to maxSize/minSize and min/max so the roles are obvious at a glance. The same kind of renaming is going through other files at the same time.

This is a rename and nothing more. The order of the calls, the Math.Max operands, the comparisons against 0 and the DateTime early return all stay as they are. I'm assuming GetOrderedRange writes the smaller value to its first out parameter. The name suggests that and the old condition agrees with it, but I should check its signature so the new names are not misleading. The names min and max are fine as locals, because Math.Max is always qualified. Existing tests for label measurement and the break-zero result should pass unchanged. No new test is needed beyond confirming that the build is clean.